The debris spawner should keep responding to the debris slider after it has been disabled and enabled again. It should also respond only once per slider change. Today it subscribes just once, at startup, so slider changes after a disable/enable cycle can stop reaching it.

Right now the spawner subscribes `DebrisSliderUpdated` to `_debrisSlider.OnSliderValueUpdated` in `Awake`. It does this only in the branch where it becomes `Instance`, and a duplicate destroys itself instead. `Awake` runs once per object. If the subscription is dropped while the object is disabled, there is nothing to restore it when the object is re-enabled. Whether an `OnDisable` already unsubscribes still needs a look. If it does not, one probably has to pair with the new subscription. I'm moving the subscription into `OnEnable`, which is the same pattern I'm applying to `AsteroidsPlayer` and `GPSAnimationController`. The setup of the spawn radius, center and `_debrisList` stays in `Awake`.

The guard has to stay. `Destroy` is deferred, so a duplicate can still receive `OnEnable` after `Awake` has scheduled its destruction. Checking `Instance == this` keeps the duplicate from subscribing. `Awake` runs before `OnEnable` on the same object, so `Instance` is already set when the check happens. A test should disable and re-enable the spawner, move the slider, and confirm the handler runs exactly once. It should also confirm that a duplicate spawner never reacts.